The multiplayer game type label in the lobby shows the wrong team size. A room for 4 players reads "1 VS 1" instead of "2 VS 2", and a room for 2 reads "0 VS 0". The label should show half the room's capacity on each side, so players know what match they are joining.

UpdateMPGameType builds mpGameTypeText from a per-side count it computes as maxPlayers / 2 - 1. It also writes joinedPlayerCountText as playerCount over maxPlayers. The comment above it says a 6-player room means 2 vs 2 and a 4-player room means 1 vs 1. That subtracts one player per side, probably to leave out the host. But maxPlayers is the whole room's capacity, host included, so every label comes out one short per side. A 2-player room gets 0 VS 0.

I'll make perSide just maxPlayers / 2 and rewrite the comment to match (2: 1 vs 1, 4: 2 vs 2). I leave the player-count line as it is. Integer division still floors an odd maxPlayers, which is probably never offered. Any callers that pass an adjusted maxPlayers to make up for the old formula would still need a look. A test should check that 2 gives "1 VS 1" and 4 gives "2 VS 2", and that the count text is unchanged.